The HA node validation code no longer builds against the shared storage DTOs. Node types and validation states there now use new PascalCase names: storage and witness node types, and states such as InvalidLicense and NodeNotFound. This file still uses the old upper-case members, such as LOCAL, NODE_ID_NOT_FOUND and LICENSE_INVALID. Other parts of the plugin have already moved to the new names. Node validation must report the same outcomes as before under the new names, and its hardware and volume checks must still apply only to storage nodes, so that clients get consistent results.

Right now the node validation code picks the nodes that take part in the hardware comparison and in volume gathering by checking `DtoStorageNodeType.LOCAL`. It reports each failure with an upper-case `DtoValidateNodeState` member. These cover no compatible volumes, nodes without matching hardware, an unknown node id, a missing licence, a licence without the HA flag, an expired licence, an invalid licence or node-count limit, and exceeded storage capacity. The storage DTOs have since been consolidated, and `DtoValidateNodesResult` now sits in the DTO.Storage namespace. The enums it depends on have PascalCase members, so none of these references resolve any more.

The fix is a name-for-name mapping, and I have to get the meaning right. Elsewhere in the plugin, the VCenter code already compares against `DtoStorageNodeType.MiveRelStorage` where it used `STORAGE`. The network HA validator uses `MiveRelWitness` where it used `Vsan` to route to the witness check. So the old `LOCAL` here means a node that actually holds storage, and it should become `MiveRelStorage`, not the witness type. I also reword the summary comment on `ValidateHardwareBetweenNodes` to say "storage nodes" in place of "LOCAL nodes". The behaviour stays the same: only storage nodes are compared, and if none are found the check passes.

For the states I map one to one. `NO_COMPATIBLE_VOLUMES_WAS_FOUND` becomes `NoCompatibleVolumesWasFound`, and `NODES_NOT_HAVE_SAME_HARDWARE_CONFIGURATION` becomes `IncompatibleHardware`. `NODE_ID_NOT_FOUND` becomes `NodeNotFound` and `LICENSE_NOT_INSTALLED` becomes `NodeHaveNotLicense`. `LICENSE_HAVENOT_HA_FLAG` becomes `NodeHaveNotHAFlag` and `LICENSE_IS_EXPIRED` becomes `LicenseExpired`. `LICENSE_INVALID` becomes `InvalidLicense`, and `LICENSE_HA_CAPACITY_LIMITED_EXCEEDED` becomes `LicenseStorageCapacityExceeded`. The node-count limit branch reused `LICENSE_INVALID` before, so it now uses `InvalidLicense` too. I keep that pairing and do not invent a separate state for it. Messages, error constants and the success flags stay untouched. One example is the early return for no compatible volumes, which still reports success with that state and skips the later checks.

I could have added aliases on the enum for the old names to avoid touching call sites. But the other files are already being moved to the new members, and keeping two spellings of each value would blur which one is canonical. Renaming at each use is mechanical and keeps the DTO clean. The one place that needs judgement is the `LOCAL` mapping, and I settled that by following what the sibling code does.

There is an edge case to watch. The volume collection loop reads storage volumes only for `MiveRelStorage` nodes. A witness node passed in the list therefore contributes no volumes and is left out of the hardware comparison, which is what the old `LOCAL` filter did for non-local nodes. I should still check the parts of this file not covered here, and any serialization consumers, for leftover old member names or for integer values that clients might persist. If the enum's underlying numbers changed, stored or wire values could shift, and that deserves a look.

Tests should pin down a few things. An unknown node id yields `NodeNotFound`. An unlicensed node yields `NodeHaveNotLicense` with the host name in the message. Exceeding the node limit yields `InvalidLicense`. Mismatched hardware among storage nodes yields `IncompatibleHardware`, and a witness-only set passes the hardware check. When no compatible volumes are found, the result is still successful with state `NoCompatibleVolumesWasFound`.